In the restaurant sale forms, tapping the quantity box opens the numeric keypad. Whatever the cashier keys there is written straight into the selected row's quantity. A lone decimal point or other unparsable text throws an exception, and zero or a negative number sets a meaningless quantity. If the keypad returns anything that is not a number above zero, the row should stay exactly as it was, with its quantity and prices unchanged.

Today, after the keypad closes with OK, both restaurant sale forms check only that the grid has rows. They then assign float.Parse of the keypad's res to the current row's Quantity and recompute txtQnt, RowTotalPrice and RowPayablePrice from it. A "." makes float.Parse throw, which takes down the click handler. A "0", or probably a negative value, parses fine and zeroes the row's total. I will fold the validation into the existing guard: parse with float.TryParse and require the result to be greater than zero. Only then do I assign and recompute. I prefer this to catching the exception or clamping to a minimum, because silently leaving the row untouched is the least surprising response to an unusable answer. The same pattern has to go into both forms, since each has its own copy of the handler. Culture-specific decimal separators may still need a look, since TryParse uses the current culture.

The test opens FrmSaleRestaurant and scans a barcode so that one row exists. A timer answers each keypad that opens, first with "." and then with "0". I click txtQnt twice. Afterwards the bound FactorDetailBLL should still have Quantity 1 and RowPayablePrice 300000, showing that neither answer threw or altered the row.